The sale challan form doesn't compile or wire its events any more: the company combo box is now declared as CompanyComboBox, but the key-press and selection handlers still point at cmb_co. Enter should again move focus onward from the company selector, and the selection-changed handler should be hooked up.

In SaleChallanForm, cmb_co_KeyPress and cmb_co_SelectedIndexChanged both use a Handles clause on cmb_co. The control has been renamed to CompanyComboBox, probably in the designer partial. A Handles clause has to name a WithEvents field that exists, so these references break the build. The simplest fix is to point the clauses at CompanyComboBox.KeyPress and CompanyComboBox.SelectedIndexChanged. I'll keep the method names as they are, because renaming them buys nothing and might break any other place that calls them directly. The KeyPress body stays the same: character code 13 still sends {TAB}.

The SelectedIndexChanged handler is empty, so rewiring it changes nothing at runtime. The rest of this file still needs checking for direct uses of cmb_co, such as Text or SelectedValue, which would fail the same way. A quick check should confirm two things: pressing Enter in the company combo moves focus to the next control, and the form builds with no unresolved cmb_co references.